The settlement form in the QUADEDOR.SPA05.BRADALOR namespace, UI_SPA_INV_5500_XC, no longer lines up with the shared SOLRIFEN.UI.UserControls library. Its designer code sets EditMode and validType with member names that fall outside the single set of names that the other SPA screens are also being moved to. Each field should keep its current behaviour under the unified names. Editable fields (for example the query state, carrier, invoice number, remark) must stay editable. Read-only fields (bill number, totals, amounts, ID, timestamps) must stay locked. Numeric and date fields must keep validating as numbers and dates.

In InitializeComponent, each SOLRIFEN control gets an EditMode and a validType. On this form, EditMode is written as either ControlEditMode.Editable or ControlEditMode.ReadOnly. validType is written as ValidType.String, ValidType.Decimal or ValidType.DateTime. Other SPA forms use still other spellings for the same ideas, such as CanEditOnlyInBrowseEvent, Update, None, Text, TextType and Date. The library's vocabulary is being settled on AnyEdit and NoEdit for editability. For validation it is DefaultValidate, NumberValidate and DateTimeValidate. Until every form uses those names, this designer file probably won't compile against the library, and the form won't open in the designer.

The mapping for this form follows each control's current intent. Controls set to Editable become AnyEdit: cbxStateQ, qsTrc, nudJudgeAmt, txtInvcno, txtRemark and qsOprt. Controls set to ReadOnly become NoEdit: txtBillno, cobState, nudTGW, nudTCV, nudJSAmt, nudAmount, dOprt, txtID and DTSTAMP. For validation, the combo boxes and quick-select controls that used String take DefaultValidate. The decimal up-downs (nudTGW, nudTCV, nudJudgeAmt, nudJSAmt, nudAmount) take NumberValidate. The two date controls, dOprt and DTSTAMP, take DateTimeValidate. Every other property on these controls keeps its value, including DisplayOnly, TabStop, TabIndex, sizes, labels, and DTSTAMP staying invisible.

One option is to leave the forms alone and add aliases in the library's enums, for example obsolete members named Editable or ReadOnly that point at the new values. I'm not doing that. The forms use too many divergent spellings for one concept: Editable, CanEditOnlyInBrowseEvent and Update all appear to mean "editable". Aliases would fix that mess in place instead of removing it, and it would be unclear which alias wins once the library's mode logic runs. Updating the assignments in each designer file gives one vocabulary everywhere. I'm making the edits by hand in the .Designer code because the visual designer probably can't load a form whose enum values fail to resolve.

The main thing to check is meaning. NoEdit has to lock a control in every form state where ReadOnly used to, and AnyEdit has to allow editing wherever Editable did. That needs a look at how the library applies these modes during query, add and edit. The same goes for NumberValidate: it must still accept two-decimal values on the up-downs, and DefaultValidate must not add a required-field check that String never had. Code-behind for this form may also set EditMode or validType at runtime with the old names, so I'll search for that as well.

This form is one of several SPA screens getting the same treatment. The SPA02 and SPA04 forms are being moved to the same names, including their CanEditOnlyInBrowseEvent, Update, None, Text, TextType and Date values. Any remaining forms in the solution that still use the old spellings need the same sweep, or the build stays broken somewhere else.

For verification, the solution should build and this form should open in the designer. At runtime, a test should confirm three things. First, the query fields (cbxStateQ, qsTrc) and the editable detail fields (nudJudgeAmt, txtInvcno, txtRemark, qsOprt) accept input. Second, the bill number, totals, amounts, ID and operator date stay locked. Third, entering non-numeric text in nudJudgeAmt is still rejected, and the date fields still validate as dates.